Every call to the web API's Execute returns a plain LohnResult, so each caller has to cast the answer to the result type it expects. This clutters the calling code. Callers should be able to ask for the expected result type directly and get it back already typed.

Today Execute takes an eCommand and a LohnRequest and returns the base LohnResult. Every caller casts that result to its specific result class, and those casts are scattered throughout the calling code. I want one place that does the cast, so callers can write Execute<SomeResult>(cmd, request).

I am not rewriting Execute itself as generic. It has a lot of logic above this point and probably many existing callers. Instead, I'll add thin generic overloads that delegate to it and cast. One overload takes only TResult. The other also takes TRequest, constrained to LohnRequest, for callers that want the request type spelled out. Both constrain TResult to LohnResult.

The cast is a direct cast, so a mismatched type still throws InvalidCastException, the same as the casts callers write today. A null result passes through unchanged.

A test should check two things. When the returned object is of TResult, it comes back unchanged. When it is of another type, the call throws.